The code that reads and writes plate data uses names that mislead the reader. Every loop over samples, wells and well sample infos calls its row `service`. In the sample loop, a local called `sampleID` holds the numeric sample type, not the row's SampleID. Other names are single letters or unclear abbreviations (`c`, `t`, `version`, `pInfos`, `p`), and a few values go through temporaries that add nothing. I want names that say what each value is, so the insert and query code reads correctly and is safer to maintain. Behaviour must stay exactly the same.

Right now the plate insert method walks four row collections from the RoboInject dataset: Samples, Wells, and WellSampleInfos twice. Each loop names its row `service`, which has nothing to do with the data. The worst case is the Samples loop. It parses the SampleType string with Enum.Parse into enSampleType and stores the result in a local named `sampleID`. It then passes that local a few arguments after `service.Field<int>("SampleID")` in the SampleTableAdapter.Insert call. Anyone reading the call sees two things called sample ID going into different columns. In the WellSampleInfos loop further down, `sampleID` really does mean the SampleID column, so the same name means two things in one method.

I'll rename each loop variable after its table: `sample`, `well`, and `sampleInfo`. The enum number becomes `sampleTypeNumber`. In the header block, `t` becomes `plateDate` and `version` becomes `roboInjectVersion`. That second one matters because `programVersion` is passed as the very next argument, and two values both just called "version" are easy to swap. In PlateInDatabase the query variable `c` becomes `matches` and its range variable becomes `plate`. In GetPlateInfo, `pInfos` becomes `plate`, and I drop the temporary `p` in favour of returning ToList() directly. GetLatestDBVersion gets the same treatment for `max`.

I'm choosing pure renames over a larger cleanup even though the code invites one. For example, `matches.Count() > 0` followed by a foreach enumerates the query twice. The anonymous type's members `PlateGuidField` and `plateIDField` also have inconsistent casing, and `PlateGuidField` is never read. Rewriting the matching logic would change the method's shape, so I leave those members and the loop as they are. The comment above that loop says it keeps the last match's PlateID, and I keep that comment accurate rather than touch the logic. The comments that say Max throws on an empty or DBNull VersionHistory, and that Enum.Parse can throw after the plate row is already inserted, also still describe the code after the rename. They stay unchanged.

The edge cases are all about not changing behaviour by accident. Returning the Max() expression directly evaluates the same query, so it throws the same InvalidOperationException on an empty table. Returning ToList() directly materialises the same list. The two loops that each declare `sampleID` have separate scopes. After the rename, `sampleTypeNumber` no longer shares a name with the later local, which removes the confusion without affecting compilation. I need to check that no new name clashes with a field or parameter in the enclosing method, especially `plateDate` and `sample`. I also need every argument position in the Insert calls to keep the same expression, just spelled differently.

Nothing outside this file should need to change. The method signatures, the anonymous type members, and the DBPlateInfo property names all stay the same. Callers of PlateInDatabase, GetLatestDBVersion and GetPlateInfo are unaffected.

For tests, the important thing is to pin down the behaviour I'm claiming stays unchanged. A round-trip test would insert a plate with a known sample type, then check that the sample row stores the enSampleType integer in the type-number column, the string in the type column, and the real SampleID in its own column. That catches any argument mix-up from the rename. It is also worth checking two cases for PlateInDatabase: false with an empty plateID when no row matches, and the PlateID of a matching row when one exists. Finally, GetLatestDBVersion should still return the highest DatabaseVersion.